Unregistering the URL protocol fails when some of its registry keys are already gone, for example after a partial earlier uninstall, or on a machine where a key was never created. Unregistering should tolerate missing keys and still finish the remaining cleanup steps.

The unregister routine calls DeleteSubKeyTree on the protocol key under ClassesRoot and on the ProtocolExecute keys under LocalMachine, including the Wow6432Node one when Is64Bit() is true. It does this inside a try block. The single-argument overload throws ArgumentException when the subkey does not exist. So if an earlier key is missing, control jumps out of the try and the later deletions never run. Neither do the AddOrRemoveSecurityWarningKey calls for the ElevationPolicy entries. The result is a half-cleaned registry.

I'll switch each call to the overload that takes throwOnMissingSubKey = false. That seems better than wrapping each deletion in its own try/catch or checking OpenSubKey first: it keeps the code flat and avoids an exists-then-delete race. Other exceptions, such as access denied, still propagate as before. I still need to check that AddOrRemoveSecurityWarningKey handles a missing key the same way. A test should unregister when only some keys exist and confirm the rest are removed and the security-warning entries are cleared.